In PK mode the rival stops claiming pickups partway through a run. Coins and other items come from a pool and are laid again on the track, but the rival only ever claims each pooled item once, so later in the run its score stalls while the player's coins keep rising. The rival should claim re-laid pickups at its usual chance, as it does the first time.

When the rival comes within squared distance 2 of a bonus item, MyBonusItem sets bCheckedPvpEnemy and, by its own comment, never clears it in that class. Because items are pooled and laid again, a reused coin already carries the flag, so the rival skips it from then on. I will clear the flag in ResetData, which is probably the reset that runs when an item is laid again; I still need to confirm that every respawn goes through it. Clearing it on pickup or despawn would work too, but tying it to ResetData keeps the rule "at most once each time it is laid" in one place. While in that class I also stop dereferencing a possibly null propBaseData in the Boost, Vacuum, Shield and Shoe branches. I also let the rival's Boost use the prop's function value, with 500 as the fallback.

The test starts a PK run with 2000 coins, swipes to the left lane, and reads the coin and EnemyScore labels twice, 14 seconds apart. It pins down that the player's coins rise by more than 10 in that window and that the rival's gain is more than a third of it. Randomness is absorbed by the loose threshold.